The PK rival's pickups have nothing to do with the roads being raced. Its coins, fruit, numbers and monsters per metre come from fixed level formulas, so even a level-1 rival gathers about 0.27 coins a metre. Room 1's roads only hold about 0.2, so a coin race there cannot be won however well the player runs. I want each rival to gather a share of what the current room's roads actually hold. That share should be modest at level 1 and approach nearly everything by level 16, so early rounds are winnable and later ones demand near-perfect collecting.

Right now `collect` adds, for each metre the rival covers, a fixed rate times a random factor between 0.5 and 1.5. The base rates are 0.25 + 0.02·level for gold, 0.03 + 0.003·level for fruit, 0.02 + 0.002·level for numbers and 0.01 + 0.001·level for monsters. None of these numbers knows which room is being raced or what its roads contain. Room 1's walled roads carry roughly 0.2 coins a metre, while the level-1 rival already averages 0.27. In a coin-theme race the rival out-gathers a player who picks up every coin, so the tree never advances. The other items have the same problem, only less visibly.

Retuning the constants would fix room 1 and break another room, because each room draws its roads from a different hard level. Counting what the player's track actually spawns is no better: the rival has no road of its own, and its total would then depend on the player's run. The road tables are the honest source. They hold the roads the game builds for a race: the room's hard level, shape ROAD_WALL, and one every m_LastSectionPos metres. I will read them once when the rival is reset, next to where the accumulators are zeroed and lastScore is set to -1. This gives per-metre densities, which I then scale by a share of 0.3 + 0.04·level, or 0.34 at level 1 and 0.94 at level 16. Coins count every position in each road's coin lists. Fruit and numbers count each study-item entry by its spawn rate divided by 100, because those items only sometimes appear. Monsters count the roadside monster entries. `collect` then just uses the four stored rates and keeps the random factor, so the rival still varies from step to step. The level-dependent formulas go away entirely.

The filter needs the room's hard level. `PKRunningLogic` keeps that in a private `roomHardLevelMap` indexed by CurModelID, and today reads it only inside RndRoadID. I'll expose it as a `HardLevel` property and have RndRoadID use it too, so the two can't drift apart. The first two roads of a race are simple rather than the room's level, and I'm ignoring that. Over a full race they are a small part of the distance, and averaging over the room's own roads is close enough for pacing. I also need to confirm that every room's hard level has at least one walled road in the tables. The share is divided by the summed length, and an empty match would produce non-finite rates.

The class summary should stop saying "rates set by its level" and describe the share of the room's roads instead. The `collect` comment should likewise point to the stored rates. Rates are computed from `_npc.NPCLevel` at reset, so a rival met again after a level-up gets its new share.

Tests should pin down both ends. In room 1, with a seed whose fourth turn is the coin theme, a runner who moves into the middle lane, where most coins lie, should beat the level-1 rival and reach the second round. A higher-level rival should then gather more. The existing lost-race test in room 2 needs a seed that draws the coin theme. It should show that a runner who stays in a side lane loses to the rival, and that the replay still costs 4 gems. Both need to be run to confirm the seeds land where the comments say.

The tests will also need checks that no exceptions are raised during these races, since a bad table read would surface there.